Languages such as pt-BR and id-ID cannot be switched to, because their resource names are mixed-case while the lookup expects all-lowercase keys. The app should also be able to build its list of available languages from the cultures it actually ships, rather than from a fixed, read-only list.

Right now the switch-language path lowercases the language id before it calls LoadLocalizationDictionary against the ResourceManager. The doc comment even warns that resource keys must be lowercase. That breaks region-qualified cultures, whose names keep their case, like pt-BR or id-ID. The lookup then asks for "pt-br", probably finds no matching entry, and the method returns false. The fix is to pass langId through unchanged and to reword the comment so it says the id is used as given. I'm not going to rename every resource to lowercase, because the startup code wants to derive languages from the resource entry keys by feeding them to CultureInfo.GetCultureInfo and using culture.Name.

Languages currently has only a getter, so nothing can assign it. I'm adding a public setter so startup can fill it from the App resource set. It should be filled before the container is built. Any caller that still passes a lowercased id now needs a look. A test should switch to pt-BR and confirm the matching dictionary loads and the method returns true.